Several test classes each keep their own copy of the same screen helpers: finding the row grid inside a control, laying out editors side by side, typing into an editor, and reading back the desktop log report. The copies should be consolidated into one shared place, so the tests stay short and the copies cannot drift apart.

This test class has its own private FindGrid. It walks a control tree depth-first and returns the first DataGridView it meets, so the edit check can get at the cells behind the search grid. Another test reaches the same grid by a different route: it takes the filter row's parent and picks the single DataGridView that is not the filter row. The mend tests also carry their own ShowAll and Type, which duplicate VOpsClientTests. The desktop log report check is written out twice as well. I want one shared way to reach the rows grid, and I will put it on Screen next to Show and All, since those already walk controls. Both FindGrid and the filter-row lookup then go through it.

The subtle case is a parent that holds both a filter-row grid and the rows grid. FindGrid would return whichever comes first in the control order. The shared helper has to skip the filter row, so I need to check how the filter row can be told apart from the rows grid. The existing assertions should still pass unchanged: editing "Aurora II" is tracked as an update, and filtering on "b" leaves exactly one row. That is enough to show the helper picks the right grid.